When I press Start with the serial connection type chosen but no serial port picked, a warning appears. Behind it, the form has already greyed out its buttons and PAN ID fields and then re-enabled them by hand. The form should end up exactly as it was before the click, and that restore code is easy to get out of step.

Right now startbutton_Click disables closebutton, startbutton, browserbutton and the other controls first. Only after that, inside the _iConnection == 0 branch, does it check whether serialcombox.SelectedIndex is below zero. On that failure path it rebuilds the UI state by hand. It re-enables the three buttons, the five textBoxPANID fields and checkboxPANID_ANY. It sets bAlarmMonitor.Enabled to false whatever it was before. It sets b_startPacketAnalizer from GetTechnology(). That list has to mirror whatever the top of the handler disables, and it also sets some states outright, so the form may not return to its state before the click. Keeping a second copy of the enable logic in step with the first is the real problem.

I'd rather move the check to the very top of the handler, before any control is touched. Then the failure path is just the message box and a return, with nothing to undo. The same condition, _iConnection == 0 with a negative SelectedIndex, is kept, so other connection types still skip it. The later branch then only reads _strserial from the selected item, and it can now assume a valid index. Other paths in the handler may have their own restore blocks, and those still need a look. A test should cover two cases. First, connection 0 with no port: the warning shows and every control keeps the Enabled state it had before. Second, with a port selected: startup goes ahead and _strserial is set from the combo box.